The data-access classes for employee master records, employee relations, system templates, project employee groups and other tables wrap every `DBHelper.GetDataParameter` call in an explicit `(IDataParameter)` cast before adding it to the parameter list. The cast adds nothing. It clutters hundreds of nearly identical lines and makes the insert, update and delete methods harder to read and review. It also suggests the helper returns some other type, which misleads anyone maintaining it.

The parameter-building code should read cleanly, without the cast. Queries, parameter names, types, values and the conditional update logic must behave exactly as before.

In this class, the insert, delete and update methods build their SQL with a StringBuilder and collect parameters into `lstSqlParams`. That list then goes to `DBHelper.RunCommandByIDBConnection` together with `CnObject` and `TxObject`. Every entry is written as `lstSqlParams.Add((IDataParameter) DBHelper.GetDataParameter(...))`. Some calls use the overload with a trailing `false`, as in the insert. Others use the shorter form, as in the delete's `@OriginalClassEMPLOYEEID` and the update's change-flagged columns. The same pattern appears in the relation, template and project-group DAL classes, under the list names `mldrSPPas`, `lstPars` and `lstDataParam`.

The cast is noise left over from a code template. `GetDataParameter` probably already returns `IDataParameter`, or a type that converts implicitly to whatever element type these lists hold. In that case the cast is a compile-time no-op that only adds width and visual weight. Before touching the code, I will confirm the declared return type of both `GetDataParameter` overloads, the four-argument one and the one with the extra boolean. I will also confirm the declared type of each parameter list. If either overload returned `object` or a base type, removing the cast would stop compilation. A successful build is the real check, so I will build after every file rather than assume.

I am dropping the cast at each call site rather than wrapping the calls in a new local helper or changing `DBHelper`'s signature. The goal is readability with zero behavioural risk. Removing an upcast to an interface cannot change which object is added or how it is bound. Adding a wrapper would introduce a new indirection in dozens of generated-looking classes. Changing `DBHelper` would ripple to every other caller. The edit is purely mechanical: same arguments, same order, same `DbType` values, same names such as `@EMPLOYEEID`, `@BIRTHDAY` and `@UPDATEDDATE`.

The edge cases are mostly about not disturbing structure. In the update method, each `Add` sits under an unbraced `if (objEmployeeMaster.mblnXxx_Changed)`. Each must remain a single statement so the conditional still governs it. `@OriginalClassEMPLOYEEID` must still be added unconditionally after them, before the `if (blnUpdate_Flag)` check. The odd indentation on a few lines, such as the deeper-indented delete parameter and the first update entry, should stay as it is so the change stays limited to the cast. Parameter order in each list must not move, in case any provider binds positionally.

The same cleanup has to run across the other DAL classes that share this template: employee relation, system template master, project employee group detail and whatever else uses the idiom. I will search the project for `(IDataParameter)DBHelper.GetDataParameter` and `(IDataParameter) DBHelper.GetDataParameter`, with and without a space, so no class is left inconsistent. I will leave alone any cast on something other than `GetDataParameter`, since those may be real conversions that still need a look.

Since nothing at runtime should change, the compiler is the main guard. A useful test still pins down, for insert, delete and update on the employee master, the exact parameter names, count, `DbType` and values passed to `RunCommandByIDBConnection`. For update, it should cover the case where only a subset of the `_Changed` flags is set, so only those parameters plus `@OriginalClassEMPLOYEEID` appear. A test that captures the list before and after the edit and compares it would show the cleanup is behaviour-neutral.